The serialized double fields on the LibNoiseUnity noise modules (generators and modifiers) initialise their defaults with redundant explicit `(double)` casts on integer literals. This is noise that makes the declarations harder to read. Clean it up across the module classes without changing any default value.

Today, fields such as frequency, lacunarity and displacement on the generator classes, including LNGeneratorSpheres, are written like `(double)1`. The modifier classes have the same pattern on exponent, scale, bias, lowerBound, upperBound, edgeFalloff and power. The casts are redundant. C# implicitly converts an int constant to double in a field initializer, so a plain `1`, `2`, `0` or `-1` produces exactly the same value. The negative bounds are the only slightly unusual case. `-1` is a constant expression of type int, and it converts implicitly just as the positive literals do.

I could write `1.0` or `1d` to make the double type obvious. The field's declared type already says double, though, so bare integers are the lightest form. The int fields like octaveCount and roughness need no change. Unity serialization sees identical defaults, and existing serialized assets keep their stored values, so no test beyond compiling is really needed. At most a check could confirm that the defaults are unchanged.